Converting a device's therapy data to a prescription fails with a NullReferenceException when the device has no sessions. A device with no sessions simply has no prescription. Convert should return null in that case instead of crashing, and every prescription converter should behave the same way.

Right now `Convert` takes `ptd.Sessions.Sessions.LastOrDefault()` as the latest session. With an empty collection that yields a default `KeyValuePair<DateTime, TherapySession>` whose `Value` is null. The code then goes on to build the interaction time and read `TherapyMode` from that null value, so it throws instead of saying there is no prescription. The comment above that line even describes the throw. I'll check `sessiondata.Value` for null right after `LastOrDefault` and return null, and reword the comment to match. I'm guarding on `Value` rather than checking the collection's count first because that is exactly the condition that breaks, and it keeps the existing `LastOrDefault` call.

The same pattern appears in the sibling converters in this namespace, including the PTD variant, so each gets the same early return. Callers that expect a non-null `DeviceRxData` probably need a look. A test should pin down that an empty session list returns null without throwing, and that a non-empty list still produces the same prescription as before.